The Excel item import fails as soon as the NHibernate session runs on a connection that is not SQL Server, because the form casts that connection to the SQL Server type. The import needs to work on whatever database provider the session uses, keeping its shared-transaction behaviour.

Right now the import form takes the connection from NHibernateSessionManager's session and hard-casts it to SqlConnection. It keeps the transaction as a SqlTransaction, and both are passed into ItensBLL.ImportarItensExcel for every row. Elsewhere the project is moving to a PostgreSQL connection type, so once the session's connection is no longer a SqlConnection that cast throws before any row is read. Whole-file mode has to keep one transaction across all rows. A failing row only writes to the log and the loop carries on.

I am switching the local variables to DbConnection and DbTransaction. This only works if ImportarItensExcel accepts the base types too, and it must create its command from the given connection rather than building a SqlCommand. I would rather do that than add a provider check in the form. The transaction still starts on the session's own connection, so the rows stay inside it. A test should run the import on a non-SQL Server session and confirm that the rows are committed, or rolled back, as a single unit.